The difficulty menu keeps two side-by-side pick lists, one for shooting distance and one for target size. Their fields and locals have generic names that differ only by a trailing "2" (such as "MyListOfStuff2"), so it is hard to tell which list a line touches. That makes the Start button's save logic easy to get wrong, for example by reading the distance pick when saving target size. Please give everything tied to each list a name that says which setting it holds. The menu's look, its behaviour and the saved preference values must stay exactly the same.

The menu keeps two parallel sets of state. Each set has a Rect for the label box, a Vector2 scroll position, an int for the selected index (-1 means nothing picked) and a List of GuiListItem. Start fills the first list with "16 yd" through "27 yd" and the second with "Small", "Normal", "Large" and "Huge". OnGUI draws each list as a scroll area of buttons. Clicking one disables the previous pick, enables the new one and plays a sound. Above each list sits a TextField used as a label. The Start button switches on the first index to write PlayerPrefs "Distance" and on the second to write "TargetSize".

The trouble is the naming. DropDownRect versus DropDownRect2, ListScrollPos versus ListScrollPos2, SelectedListItem versus SelectedListItem2, MyListOfStuff versus MyListOfStuff2: only a digit tells the distance state from the target size state. The two OnGUI blocks are nearly identical, so a slip such as indexing the size list with the distance index would compile. It would also look plausible on review. The comments already have to explain that index order must match each switch. The names should carry that meaning themselves.

I will rename every pair after its setting: DistanceDropDownRect and TargetSizeDropDownRect, DistanceScrollPos and TargetSizeScrollPos, SelectedDistanceItem and SelectedTargetSizeItem, DistanceList and TargetSizeList. The locals listLabel and listLabel2 become distanceLabel and targetSizeLabel. The duplicated list-drawing blocks suggest a bigger cleanup: one helper method taking the list, the rect, a ref scroll position and a ref selection. Another option is a small class grouping the four values per dropdown. I am not doing that here. A pure rename keeps the layout math, the -1 sentinel handling and the switch statements the same, so the risk is small and the change is easy to check. Extracting a helper can come later, on top of clearer names. DropdownVisible is shared and does not belong to either list, so I leave it alone.

Every use needs to move with its declaration. That covers the rect setup in Start, the -1 initialisation, the Add calls and both scroll areas in OnGUI. It also covers the disable/enable logic, the two label areas and both switch conditions under the Start button. The fields are private, so other scripts should not refer to them. They carry no SerializeField attribute in their declarations, so Unity should not have stored values under the old names. A quick search across the project for the old identifiers is still worth doing before I call it done.

What must stay the same: the PlayerPrefs keys "Distance" and "TargetSize" are strings and keep their spelling, so saved settings still load. The index-to-value mapping in both switches keeps its case bodies, including the comments that any unmatched index, such as -1, saves 16 for distance, and that 1 is saved when no size is picked. The prompt texts "Select a Distance" and "Target Size" remain.

For checking, the build must compile with no leftover old names. Then, in the editor, I pick each distance and each size and press Start. The PlayerPrefs values should match the switch cases exactly: 16, 19, 22, 25 and 27 for distance, and 1 to 4 for size. I also press Start with nothing picked and confirm that 16 and 1 are saved. Finally, I confirm that both label boxes show their prompts first and then the picked item's name.